Two problems in camera discovery. Valid addresses with a single-digit part, such as those ending in .5, are rejected as invalid IPs. Also, after a camera is rediscovered over HTTP, the program should wait the configured number of seconds before reading the camera's properties, but it barely pauses at all. Both should behave as their names and users expect.

The address check, IpRegExPattern, requires each octet to match [01]?\d\d, 2[0-4]\d or 25[0-5]. The first alternative needs at least two digits, so a one-digit octet fails and addresses like 10.0.0.5 are refused. Making the second digit optional, [01]?\d\d?, accepts one to three digits while keeping the other branches for 200–255. A value such as 256 still fails: no branch consumes the whole octet before the dot or the end anchor, so the match fails after backtracking. Leading-zero forms like "01" or "001" were already accepted and remain so. A test should confirm that single-digit octets pass and that 256 and three-octet strings fail.

In the rediscovery loop, WaitSecAfterFoundCam goes straight to Thread.Sleep. That call takes milliseconds, so the default of 10 gives a 10 ms pause instead of 10 seconds. The existing comment notes the mismatch but does not fix it. I could rename or redefine the setting as milliseconds, but its name says seconds, and Thumbnail already scales its seconds setting by 1000. So I multiply by 1000 here and drop the stale comment. Only absurdly large user values would overflow the int.